Several course lookup methods in the Nature.DAL data-access layer each declare a local counter that is set to zero and never read again. These include the subject-filtered course list methods and GetCourseById. The leftovers raise compiler warnings about unused variables and make readers look for counting logic that does not exist. Clean them out so the build is quieter and the methods are easier to read, with no change in behaviour.

Each of these course methods in Nature.DAL declares `int count = 0;`. One does it near the top, next to the `List<COURSE>` and `DataTable` setup. Others do it right after the `db.Fill` call, before the `foreach` over `dt.Rows`. GetCourseById declares it before it opens an `IDataReader`. As far as I can tell from the surrounding lines, the variable is initialised and never read, so it is dead code. It probably started as a row counter that was later made unnecessary by appending to the list. I still need to check each loop body and the reader section to confirm nothing increments or returns `count` before I drop it. If something does, removing only the declaration would not compile.

I choose to delete the declarations rather than put the counter to use, for example by capping rows or logging a count. Nothing in the SQL, the subID/-1 subject logic or the return values depends on a count, so giving it a role would invent behaviour. The queries, parameters (`subid`, `groupID`, `COURSEID`) and list building all stay as they are.

Other files in the project are probably being tidied the same way. The main check here is that the project builds cleanly and the unused-variable warnings for these methods are gone. Existing tests, if any, should keep showing that the course lists for subID 0, for a given subject, and with the group exclusion return the same rows as before. They should also show that GetCourseById still returns the same COURSE.